When a room manager opens a reservation-management link (ReservaExt.aspx) after their session has expired but while their access is still valid, the page fails instead of working. They should be sent to log in and then brought back to the same link, so the pending request can still be handled.

When the reservation repetition is in state 'P', the page reads the user from Session["USUARIO_SESION"] and at once calls usuario.EMAIL to check it against SALA.EMAIL_RESPONSABLE. If the ASP.NET session has expired, that value is null and the page throws a null reference. This happens even though the user probably still passes the page's access check, likely through the authentication cookie. So the cause is a session that has outlived its state, not a missing permission.

The fix is to check for a null usuario before using it and redirect to Login.aspx with ReturnUrl set to the URL-encoded Request.RawUrl. That keeps the encrypted ID query string intact. I call Response.Redirect with endResponse true so nothing after it runs with a null user. Login.aspx probably already honours ReturnUrl, but I still need to confirm that. The test should expire the session cookie, open the link, post the login form, and then assert that label1 shows the pending-management message.